Two bugs in the offer/commission form need fixing. First, when an offer item has taxes and the agent commission has no stored tax option, the user is asked to pick one, but the choice is ignored for that recalculation: the commission is not included in the tax until the next pass, so the totals shown are wrong. Second, the working-day count treats Sunday as day 0, so leftover spans involving Sunday miscount weekend days. Both should give correct figures straight away.

In the tax recalculation, when _taxInfo is non-empty and commissionRow.IsTAX_OPTIONNull() is true, the user is prompted. If they decline, only the agent commission link is cleared via SetAGENT_COMMISSION_NONull. The per-rate loop that adds the commission to tax when TAX_OPTION == 1 sits in the else branch, so a freshly chosen option never reaches it on this pass. I'll replace the else with a second, independent check on !commissionRow.IsTAX_OPTIONNull(). That keeps the declined case out of the loop, probably because TAX_OPTION stays null then, and lets a just-stored option apply at once. This assumes the dialog writes TAX_OPTION onto commissionRow itself, which I should confirm. I'll also rewrite the comment that currently describes the skip as expected behaviour.

In the weekend calculation, firstDayOfWeek and lastDayOfWeek come straight from (int)DayOfWeek, where Sunday is 0. The following logic checks firstDayOfWeek <= 6 and, after wrapping lastDayOfWeek by adding 7, looks for Saturday and Sunday inside the leftover run. That logic wants Sunday after Saturday. With Sunday as 0, a span starting on Sunday looks like it comes before Monday, while a span ending on Sunday is already wrapped to 7. Mapping Sunday to 7 for both ends fixes the ordering without touching the wrap step. I'll update the comment to match.

Tests should cover three things. A commission row with a null tax option where the user picks "include": the commission should be added to each tax rate on the first pass. Declining the dialog: the loop must not run. Working-day counts for intervals starting or ending on a Sunday, plus Saturday-to-Sunday and Sunday-to-Monday spans.